The kill-feed `AddText` methods take two colour arguments named `KillerWasRed` and `KilledWasRed`. The names suggest a true/false "was red" flag, but the values are integer colour indices: 0 red, 1 blue, 2 green. Callers and readers are misled by the names, which also break the usual lower-camel-case style for parameters. The local `GameObject` in `TextHandler.AddText` is named `text`, which reads like a string and is easily confused with the label's `.text`. I want clear, conventional names that say what each value is. Behaviour should stay exactly the same.

In `TextHandler.AddText` the two int parameters `KillerWasRed` and `KilledWasRed` each drive a switch. Case 0 appends the red tag `[b22222]`, and the other cases append their own colour tags. The method then appends the killer name, a white tag, the localized "Destroyed" word, and the killed name. The doc comments already say the values are "0 red, 1 blue, 2 green," so the names contradict the documentation. The method also instantiates `killTextPrefab` into a local called `text`. Later it calls `text.GetComponentInChildren<UILabel>().text = killText`, so "text" refers to two different things on one line.

The fix is a pure rename. The parameters become `killerColorIndex` and `killedColorIndex`, and the `<param>` tags are updated to match so documentation tooling doesn't warn. The local becomes `textObject`. I considered replacing the ints with an enum, since the code hints at a fixed palette. That would change the public signature and every caller, and the values are probably passed through from elsewhere, so I'm keeping the type as is. Pulling the duplicated switch into a helper is also tempting, but it goes beyond a naming cleanup.

The same misleading names appear in `KillTextHandler2.AddText` and `KillTextHandler.AddText`, in the same signatures and in their switch/if chains, so I'm renaming all three together to stay consistent. Positional callers are unaffected. Any caller that passes these arguments by name, e.g. `KillerWasRed:`, would break, so I need to search the project for named-argument uses. Anything that finds `AddText` by reflection or `SendMessage` only uses the method name, which doesn't change. Edge cases stay as they are: values outside 0–2 still add no colour tag in either switch, and the `UILabel`-missing branch still destroys the instantiated object.

Since nothing behavioural changes, a test should pin the output. For each combination of indices 0, 1 and 2, plus an out-of-range value, the resulting label text should match what the current code produces. The grid should still reposition, and the object should still be destroyed when no `UILabel` child exists.